On the sale output bill, when the 商品 column is set up as a drop-down (a 下拉数据源 of type String, the way the designer saves it), pressing Tab while editing that cell does not move to the next cell of the line. Focus goes to the head's next control instead. The code typed afterwards does not land in the line, and the head's 仓库 can lose its value. Tab in a drop-down cell should behave like Tab in any other cell: move along the line and leave the head untouched. This matters because keyboard data entry on bills depends on it.

A drop-down cell editor derives from EasyInputBase. SetEditor adds the inner control and forwards its KeyDown, KeyPress and KeyUp, but not its PreviewKeyDown. The grid probably decides whether Tab is an input key in a PreviewKeyDown handler on the cell editor, marking IsInputKey so that the key is not treated as a dialog key. Because the inner text box's PreviewKeyDown never reaches the EasyInputBase, that mark is never set. Tab is then handled as dialog navigation and selects the head's next control. I will forward PreviewKeyDown from the editor through OnPreviewKeyDown, passing the editor's own event args, so that a handler setting IsInputKey marks the args the text box itself checks.

The fix belongs in the base class, not in each combo. Every EasyInputBase editor gets the same routing, which fits how the other key events are already forwarded. Enter is probably affected the same way wherever the grid takes it as an input key.

To test this I need keys delivered the way the message loop delivers them: preview and dialog-key processing first, then WndProc. The report designer tests already have an inline version of this that calls PreProcessMessage, plus a private FocusedIn helper. I will move both into FormDriver as Key and FocusedIn, using PreProcessControlMessage, and have the designer test call Key. The new test turns FMaterielID into a drop-down in t_m_ctl_gridcol and restores it in a Finally block. It sets the head's FStorageID, starts editing the 商品 cell, sends Tab, then types "N01". It should pin down two things: the first line's FMaterielCode is N01, and FStorageID still equals Store1.